The migrator's integration tests check too little. Several things the migration has to carry over are never asserted. Nothing checks the end time of a migrated timeline group. Nothing checks which timelines each configured server keeps. Nothing checks a statistics entry that has no top count. Nothing checks the QuickBooks username and password. The test for leftover secrets in Settings only looks for one of the two known passwords. I want these outcomes pinned down, so that a regression in any of them fails the suite and does not slip through to users upgrading their data.

Today the group-change test finds the "Migrator - Visual Studio" change and checks its GroupId and StartTime. It does not check EndTime, so a migration that drops or shifts the end of the range would still pass. I want EndTime asserted next to StartTime, using the same serialize-and-trim form. The expected value is "2024-01-15T12:00:00+00:00", which should match what the sample database holds. I'll confirm that against the sample.

The server settings test checks the URLs and decrypts the local password. It then asserts that "company-secret" is not among the raw Settings values, but that check only matches a whole value. A password embedded inside a larger JSON value would slip past it, and the local password is not checked at all. I want to scan every row and fail if its value contains either "local-secret" or "company-secret". That still works with the decrypted-password check, because the stored Password value is protected and should not contain the plain text. I also want to pin which timelines each server keeps. The local server should have "t3" and the other server "t1", compared by their Home values. That catches timelines being mixed up between servers during migration.

For statistics, the test calls Single() on the first group's Statistics. That assumes "Work" has exactly one entry. The sample probably holds a second statistic in that group, one without a top count, so I'll index the entries instead. The first entry is still "Top applications". The second should come out with StatisticsType "Group", Key "work-groups" and Name "Work groups". I'll join the three into one string so a failure shows all of them at once. The Documents group keeps its Single() checks on SchemaName and TopCount of 5.

For QuickBooks, the test checks RealmId, SelectedActivityProjectSourceId and CustomerRateValue but not the credentials. I'll add a check that Username and Password come through as "qb-user" and "qb-pass", joined into one string for the same reason as above. Whether the migrator has to decrypt them first is a question for the migrator code; the test only fixes the result.

Alongside this, the shared run helper changes so that StartOnSample with keepSource moves the sample to "Old ManicTime.sdf" and passes that name. This exercises a source file name other than the default. These assertions read the migrated database, so they should not depend on the source name. Other test files also gain checks, for missing computer usage groups and for startup errors. None of that needs changes here. Every new assertion should fail if the migrator stops carrying the matching value across.